A few methods in the object library services reuse terse one-letter locals such as `r` for values that mean quite different things: a normalized image reference in one place, an accumulated enforcement flag in another. This makes the code harder to read and review. The locals should get descriptive names, and behaviour must not change.

In the image normalization loop, `r` holds whatever `NormalizeImage` returns, and the code yields it when it is non-null. In the enforcement check, a different `r` starts as `IsSupported()`. It is then ANDed with the `ModernBehavior` design setting and with the `DesignTimeEnforced` object library setting before it is cached in `_isEnforced`. Same name, unrelated meanings. In the second method it also sits next to `c`, which is the designer contract, while the lambdas declare their own `c` parameter. I'm renaming the first to `imageRef` and the second to `enforced`, so each one says what it holds.

I'm leaving the lambda parameter `c` alone. A wider cleanup would touch the `TryInvoke` calls themselves, and I want this to be a pure rename. The short-circuit `&&` order, the `GetValueOrDefault` fallbacks and the caching into `_isEnforced` all stay exactly as they are. The same naming cleanup fits the enumeration helper that uses `c` and `i`, and the `companyAtr` spelling in the assembly walker, so I'm renaming those alongside. No test should change. The existing tests for image normalization and enforcement should still pass untouched, and that is the proof there is no behavioural change.